The UI renderer's helper methods are being renamed across the project, and the shop screens in this file still call them by their old names: Scale, DrawCenteredText, FillRoundedRect, MeasureText and Begin. Once the renderer changes, this file stops compiling. That breaks the diamond purchase panel, the product confirmation dialog and HUD setup. The call sites need to move to the renderer's new names with no change in behaviour. Every panel should keep the same size, position, text and button handling at every UI scale.

Today the diamond top-up panel, the "정말 {0}를 선택하시겠습니까?" confirmation dialog and the HUD draw path all go through the `ui` renderer. They use its old method names. Scale turns design units into pixels. DrawCenteredText draws titles. FillRoundedRect draws package rows. MeasureText returns a float width that right-aligns prices and sizes buttons. Begin binds the sprite batch, graphics device, pixel texture, font system and computed scale before each HUD frame. The renderer is moving to a new set of names, so none of these calls will resolve any more. Other parts of MainGame are being updated the same way: the move and awards dialogs, the skill menu and the tutorial spotlight.

The need is purely mechanical. I will map each old name to its new one. Scale becomes Sc, DrawCenteredText becomes DrawTextCentered, FillRoundedRect becomes RoundRect, MeasureText becomes MeasureTextWidth, and ui.Begin becomes BindGraphics. The arguments and the order of operations stay exactly as they are. DrawPanel, DimScreen, DrawText, DrawWrappedText and Button keep their names in these spots. Two of the new names read better at the call site. MeasureTextWidth says that it returns a width, which is what both the price offset and the button width depend on. BindGraphics no longer looks like the spriteBatch.Begin call right after it, and those two are easy to confuse today.

I could keep the old names as thin forwarding wrappers on the renderer and leave this file alone. That would leave two spellings for every helper and let new code drift between them, so I would rather update the calls directly. The renames are one-to-one, so a careful replace within these methods is enough. I do need to watch for partial matches. spriteBatch.Begin must stay as it is, and only the ui receiver's calls should be touched.

The edge cases are about keeping the layout identical, not about new logic. The height comment still holds: 96 + 46 per package + 84 scaled units, which is 318 at scale 1 with three packages, capped at the viewport height minus 24. The width is still the smaller of 320 scaled units and the viewport width minus 16. The button width is still the larger of 58 scaled units and the measured label plus 22. The price is still placed 10 scaled units left of the button, using the measured width. The non-short-circuit & comment still has to hold, so ui.Button must still run for every row each frame. I will leave that expression alone. The message precedence chain and the close button's placement at the panel bottom, less 12 scaled units, stay as they are.

Beyond this file, every other caller of the old names needs the same treatment. That includes FillRect becoming Fill in the tutorial overlay and DrawList becoming ListBox in the skill menu. The renderer class itself has to define the new names. I still need to search the whole project for the old identifiers, so that nothing is left behind in files I have not opened yet.

A test should pin down that the layout is unchanged. For a fixed viewport and scale, the panel rectangle, row rectangles, button bounds and close button rectangle in the purchase panel should match what they were before. The same goes for the confirmation dialog's button positions. A clean build is the first check. A layout snapshot at scale 1 and at one larger scale would catch any argument that got swapped during the rename.